The shared logic's generated enums now use new member names. CustomizationPart has CustomizationPartHead, CustomizationPartBody and CustomizationPartLegs, and PlayerChar uses NotDefined for the unset gender. The client code that builds the showcase character still refers to the old members (Helmet, Jacket, Legs, Null), so it no longer compiles against the updated definitions. Update this file so it builds again. Material-to-part mapping, gender folder selection and loading the player's saved head, body and legs customization must all behave exactly as they do now.

This class maps each material to a customization part by its name. A name containing "Helmet" goes to the helmet part, "Jacket" to the jacket part and "Legs" to the legs part, and anything else falls through to the else branch. The class then picks the resource folder from the gender: the unset value (PlayerChar.Null) and Man both use "Customization/Man/", and every other gender uses "Customization/Woman/". For the Left preset, it reads the saved customization id and color id for each of the three parts from CustomizationModule and applies them with SetCustomization.

All of this is written against enum names that the shared definitions no longer provide. CustomizationPart now exposes CustomizationPartHead, CustomizationPartBody and CustomizationPartLegs. PlayerChar's unset value is now NotDefined. The other client files updated alongside this one show how the old names map. The helmet and head cases become CustomizationPartHead, and the jacket, body and cloth cases become CustomizationPartBody. In the sibling folder-path getter, the Null gender check becomes NotDefined. The fix is a straight rename: Helmet to CustomizationPartHead, Jacket to CustomizationPartBody, Legs to CustomizationPartLegs, and Null to NotDefined.

I could add an alias layer or extension constants that keep the old names alive. That would hide the mismatch between client and shared logic, and the sibling files are already being moved to the new names directly, so this file should do the same. The material-name checks keep testing the literal strings "Helmet", "Jacket" and "Legs". Those strings come from asset names, not from the enum, so they must not change. The comment about Null and Man sharing the Man folder can stay as written, since it describes the behavior in plain words. Strictly, the value it means is now NotDefined.

One edge case needs a look. The folder choice depends on which PlayerChar values exist. If the enum also gained a combined "All" value (the menu code now compares against PlayerChar.All), that value still goes to the Woman folder here, exactly as any non-Man, non-unset value does today. I am not changing that behavior. Other files still referencing the old CustomizationPart, PlayerChar, TutorialFlags or similar names need the same rename. The wider build will surface any I miss.

For verification, the project must compile. A test should pin the mapping: a material named with "Helmet" yields CustomizationPartHead, "Jacket" yields CustomizationPartBody, and "Legs" yields CustomizationPartLegs. It should also check that NotDefined and Man resolve to "Customization/Man/" and Woman resolves to "Customization/Woman/". Finally, the Left preset should query CustomizationModule for all three new part values.